Pages other than popup pages that are shown with the Popup display type do not close properly. The register page's view model removes it as a modal page, but it was never shown as a modal page. A page shown as a Popup should behave as a modal page, so that closing it from its view model returns the user to where they were.

Today `DisplayType.Popup` is its own value, 2. According to the doc comment, a non-popup page shown this way is displayed modally without a navigation bar, the same as FullScreen. The view models of such pages close them as if they were regular modal pages; for example, `RegisterPageViewModel` removes the modal page. So the way the page is shown and the way it is closed disagree. The simplest fix is to make Popup an alias of Modal, the same way Push and Sync already alias Page. Every caller that passes Popup for a page other than a popup page then gets the modal presentation its view model expects. The rule that popup pages always go on the popup stack stays as the comment states it. I'm updating the comment to match.

Since Popup and Modal now share a value, any `switch` over DisplayType that has separate `case Modal` and `case Popup` labels will no longer compile. Any logic that relies on telling the two apart will silently merge. I need to check every use of the enum in the navigation service. Anything that stores the numeric value 2 also needs a look. A test should show the register page as a Popup, close it through its view model, and confirm the previous page is shown again.